The roulette panel's free-spin and special-spin flow has no test. Add one that covers the first free spin, which grants a gift box and uses up the free spin, and then the special spin, which must be paid and must not hand out another gift for nothing.

The lobby tests in this class already cover the coupon flow, but nothing covers the roulette. From the lobby, HiddenMenu.ClickRoulette opens PanelSpin. The first time it opens, bSpecialMode should be false. A spin should then add one entry to MgrNetwork's listGiftItem and set the "SpinFree" flag in PlayerPrefs2. When the roulette is reopened, it should be in special mode. Spinning there, with no purchase made, must leave the gift list at one item and must not set "SpinSpecial". The last check matters most, because it confirms that the special spin is not free.

One complication is how a spin finishes. The end of the spin comes from an animation event, PanelSpinAnim.EndPanelSpin, and the stand-in Animator does not raise it. So the test has to trigger that end step itself. A comment should say why. I would rather not wait on time, because the event would never arrive. I should also probably check that ClickSpin in special mode does not advance to any reward state before the payment step.